The generated form code for the component-parts row (Czesci_skladowe) and several sibling forms is full of casts that do nothing. The `ActiveControl` property gets cast to `Control` in every `Validated` handler. Decimal table fields get cast to `decimal`. The result is long, repetitive lines that are hard to read and review, and real conversions are hard to tell apart from no-ops. I want these redundant casts gone across the generated forms so the code reads plainly. Behaviour must stay exactly the same: the same flow runs, with the same controls and values.

Each `Validated` handler in this row does the same four things. It writes the edited value back to `tableAMCzSkl`, records the edit control as `PreviousControl`, then sets `CurrentControl` from `this.ActiveControl` and calls `ExecuteFlow` with the parent task, the sender and `this.ActiveControl`. Both uses of `ActiveControl` are wrapped in `((System.Windows.Forms.Control)(...))`. `ActiveControl` is already declared as `Control`, so the cast is an identity conversion that compiles to nothing. The refresh code further down has the same problem: it reads `Cena`, `WPBrutto` and `UmNarast` through a `(decimal)` cast before handing them to `SetValueIfDifferent`.

The need is readability, not a defect. These lines are long enough that a reader has to count parentheses to see what is passed. The casts that matter hide among the ones that do not. In the same handlers, `sender` is typed `object`, so casting it to `Control` is a real downcast and has to stay. The same is true of the `(long)` casts used when writing `Ilo`, `RokProd`, `McProd` and `SyDost` back from the editors' values.

For the decimal reads, I only drop the cast where the field is already decimal. The write-back for `Cena`, `WPBrutto` and `UmNarast` assigns the editor's `Value` directly, with no conversion. That fits those properties being decimal, but I confirm the declared types before relying on it. If any of them were a `double`, removing the cast would stop the code compiling rather than change its behaviour, so the compiler backs this up. I leave `v_1` and `v_5` alone. `Ilo` and `RokProd` are stored as `long`, and there the `(decimal)` marks a genuine widening that is worth keeping visible, even though C# would allow it implicitly.

The one edge case is the one the existing comment calls out. `ActiveControl` can be null when focus has left the row. An identity cast on a null reference yields null, so `CurrentControl` and the third `ExecuteFlow` argument get exactly what they did before. Nothing about null handling changes. The `PreviousControl` assignments keep their explicit cast of the concrete edit control. That cast is harmless and I am keeping this pass focused on the `ActiveControl` and decimal cases in this file.

The same pattern lives in the other generated forms, so this goes beyond one file. Those forms include `PlusInformacje_o_obiekcie_W`, `iExport_150_211` and `QuadaLio_ksg_kosztow_amortyz_W_`. Some of them use the odd `(Control)(object)sender` double cast, which is really just `(Control)sender`. Others cast `executionControl.PreviousControl` to `Control` before passing it to `KMPRuntime.Lang.Runtime.Focus` or comparing it with the sender. Those casts are redundant only if `PreviousControl` is typed `Control`, so I check its declaration first. Removing them should keep the comparison a reference comparison. I apply the same rule everywhere: drop identity casts, keep real downcasts from `object` and real numeric conversions.

Since nothing should change at runtime, the main check is that everything still compiles without new warnings. After that, the existing flow behaviour should stay the same. Tabbing through `NrCzSkl`, `Ilo`, `Cena` and the other fields should still run the flow once per move. A test should pin down that moving focus out of the row, where `ActiveControl` is null, still reaches `ExecuteFlow` with a null current control rather than throwing. It should also confirm that refreshing a record still shows the same `Cena`, `WPBrutto` and `UmNarast` values in the editors.